The login dialog accepts a port that is not a number, such as "x", or that is too large. On OK, ConfigData.server is already overwritten, and then the port conversion throws instead of showing the usual message. A bad port should be treated like a blank field: show the warning, keep the dialog open, and leave ConfigData untouched.

Today buttonOK_Click sets bOK = true first and then checks only that the four fields are non-empty. After that, PopulateConfigFromDialog assigns ConfigData.server and calls Convert.ToInt16 on the port text. Non-numeric text throws FormatException. Values over 32767 throw OverflowException. Either way the server has already been changed and bOK is already true. The connect code also converts the port to Int16 again. I'll check the port with ushort.TryParse in the same condition as the blank checks, so a bad port shows the existing message and returns. PopulateConfigFromDialog will use ToUInt16, and bOK moves after it. That allows every port from 0 to 65535 instead of capping at 32767, and the extra conversion at Connect can go.

The test should fill in the password and put "x" in the port. It should set ConfigData.server to "" first, click OK, and assert two things: the same message box appears, and the server is still "".